Several job test classes each keep their own copy of the same setup code: starting the program, creating an account type and local currency, and opening a detail view in a window. These copies drift apart. I want that shared setup in one place so each test class uses the same code.

In this test class, OpenDetailView is a private static helper. It creates the detail view, creates a window with CreateWindow(TemplateContext.View, null, false), sets the view and creates its controls. The AccountingAndSupplierJobsTests copy does the same but passes true for the main-window flag, and GSTJobsTests has yet another copy. SupplierJobsTests repeats the Start setup for the application, account type and currency. The helpers already differ on the isMain argument, so they drift apart.

I'm moving the helper into a shared abstract ProgramTests base class. Its OpenDetailView takes an optional isMain that defaults to true. This class then derives from the base and drops its private copy. Its VAT declaration test has to pass false explicitly to keep the non-main window it had, and the GST tests need the same. The accounting tests can keep the default. The existing assertions, such as WinVATDeclarationDetailViewController being active and OutputTax resetting to 0, should still pass unchanged. That is what shows the refactor keeps behaviour the same.